The property group class (PropertyGroup) has leftover low-level idioms: it subscribes and unsubscribes handlers through explicit delegate combine/remove calls with casts, it wraps return values in redundant parentheses, and it imports a namespace only those calls need. I want it cleaned up to plain idiomatic C#, with no change in behaviour, so it is easier to read and maintain.

In PropertyGroup, the methods that add and remove a handler for a dynamic property change (keyed by e in OnDynamicPropertyChanges) build the new delegate with Delegate.Combine and Delegate.Remove and cast the result back to FloatDelegate. That is what += and -= compile to on a delegate-typed dictionary entry, so the compound operators give the same result. They also keep the ContainsKey guards and the else branch as they are. Once those calls are gone, nothing else in the file probably needs the System import, and dropping it is worth confirming with a build. The two returns that read Propertys[propertyType] in parentheses lose them, which is purely cosmetic.

One edge case: removing the last handler still leaves a null value under the key, exactly as Delegate.Remove did, so callers that invoke the entry must still null-check. The same tidy-up runs across other classes, such as replacing System.Object with object in BattleGrid and EnemyGrid. A test should only confirm that subscribe, unsubscribe and the add/reduce return values are unchanged.